Surrendering a level picks its own destination: the campaign map for a campaign level, otherwise the village. It does this separately from the level-end panels and has no guard for a missing level rule. Surrender should always return to the same map the end panels use.

Once the stage is notified, the surrender coroutine stops if skipScreen is set. Otherwise it calls Levels.IsCampaignLevel on Stage.Instance.LevelRule and yields either SceneService.LoadCampaign or SceneService.LoadVillage. LevelVictoryPanel.ReturnToMap makes the same choice, but it first checks that the level is not null. It also calls the SceneService loaders without using what they return. The two copies have already drifted, and surrender is the one without the null check.

I'll move the choice into a static LevelVictoryPanel.LoadMap that returns the loader's Coroutine. ReturnToMap will switch its machine off and then call it. Surrender will yield it, but only when !skipScreen. Returning the Coroutine is what lets surrender keep waiting on the load instead of firing it and moving on. Tests should check these cases: a campaign level loads its campaign, a non-campaign level loads the village, a null LevelRule loads the village, and skipScreen loads nothing.